The tendering controllers no longer build against the current inbox model. The model now reaches the current procedure inbox one level deeper than these screens expect. The name of the tendering service client can also resolve to more than one type. The opening, retry-open-phase and redirect-to-step actions need to read the inbox's state, unique identifier and PPI from the reshaped model again, and to call the tendering service client of the business-line contracts. Without this, the envelope-opening screens cannot be built or used.

Today the controller reads the inbox directly off `Model.CurrentInbox`. It takes `State.Value` for the `InboxState` of the opening request, `UniqueIdentifier.Value` when it calls `RedirectToStep` in two places, and `UniqueIdentifier` and `PPI` for the `RetryOpenPhaseRequestMessage`. `ProcedureInboxModel` now carries those nodes itself: `UniqueIdentifier`, `State`, `PPI`, `BuyerDossierUniqueIdentifier` and `UnderDecryptionProcess`. It also implements the procedure-profile document model interface. `CurrentInbox` now appears to hold that model behind `.Value`, so every read has to go through it.

The other mismatch is `TenderingServiceClient`. Marketplace tendering contracts now sit in `AlneDex.Services.Marketplace.Contracts.Tendering`. A client of the same simple name is probably reachable from more than one imported namespace, which makes the bare name ambiguous. I prefer a using alias pinned to `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient` over qualifying each call site. It keeps the bodies unchanged and states the choice once per file. The other tendering controllers need the same alias; in the file that puts its usings inside the namespace, the alias goes there too. A controller that uses the procedure-profile client gets a matching alias. I still need to look for any remaining plain `CurrentInbox.X` reads in other controllers and views.

As an edge case, `CurrentInbox.Value` may be null before an inbox is loaded. Then these reads would throw earlier than the old path did. I should check where it is filled before these actions run.

A test should pin down three things:
- The retry request carries the inbox's unique identifier and PPI, and the selected phase id.
- The opening request's `InboxState` equals the inbox's state.
- Both redirects go to the current step with the inbox's unique identifier, and with the phase id when a phase is selected.